Three battle behaviours need fixing. The Elder God placed in a scene does not get the level's boss values (health, smash damage, speed, range, attack rate), and the level does not wait for it the way it waits for the bosses made at the pillar. When a wave's last enemy dies, the next wave or the win follows at once, before that kill has settled; the pause between waves should come after the last kill, including before the level is won. When a squad member falls, every enemy switches to the same lowest-slot survivor instead of each finding its own nearest target.

During setup, the enemy controller configures the pillar bosses through enDelegate7 and then starts wave 0. Nothing touches an ElderGodController that a scene holds, such as the abbey scene. I will look one up with FindObjectOfType. If the scene has one, I pass it the level's boss row from valuesOf(12), taking indices 0, 1, 3, 4 and 10, through gameValuesSet with true, and I increment waitCount first. Because the wave-advance check returns while waitCount is above zero, the level will wait for the Elder God just as it waits for the pillar bosses. Scenes without one are unaffected.

Today the gap between waves sits at the top of spawnWave, for every wave after the first. The advance check increments currentWave and declares the win straight away. So after the final wave nothing pauses, and the last kill may not be counted before the result. I will move the pause into a coroutine started from the advance check. The check sets waveSpawning to true so it cannot fire again during the wait. The coroutine waits waveGap, bails out if gameStatus is no longer 1 (for example, the level was lost meanwhile), and then either advances or wins. spawnWave loses its own wait, so the gap is not doubled.

oneTargetKilled scans slots 0 to 8 for the first active squad object and sends every active soldier to that one. The doc comment calls it the nearest, but it is really the lowest slot. The lane flag comes from enemyGrids[i] > 4. I will stop choosing centrally and call EnemyNewTarget(null, indexOfSquad, false) for each active soldier, so each one looks for its target again. I still need to check how EnemyNewTarget handles a null target and the fallen index, and whether it still charges when no squad member is up.

Tests should pin down three things. The Elder God's values must match the boss row, and the wave count must not move while waitCount is raised. After the last kill the win should come only after the gap, and a loss during the gap should not be followed by a win. When a squad member falls, soldiers should pick different survivors by distance.